The bot battle test currently reaches a bot battle indirectly: it starts a 1v1 pvp match from the host and relies on the match falling back to bots, which means tweaking tutorial settings to force that fallback. We want the test to start the 2x2 mode against bots directly from the host's lobby and to confirm the session really has active gameplay bots before checking how they behave.

Right now the test resolves TutorialSettings from the ProjectContext container, turns off the practice button and sets TimestampsToStartPvBotsAutomatically to a single 1f timestamp. Then it presses "pvp_1v1/StartButton", so the bots only appear because GameStarter falls back to them. That route depends on tutorial configuration and timing. It also mutates shared project settings that other tests might see. The lobby has a dedicated "pvp_2v2_bots/StartButton", so I'll press that through HostSession.ToBattle and drop the tutorial setup entirely. Once nothing in the file uses TutorialSettings, its settings namespace import can go too.

Since the fallback trigger is gone, the test should state outright that it is in a bot battle. It should not assume that just because bot units exist. I'll assert GameSessionData.TempHasActiveGameplayBots right after entering the battle. The rest of the test stays as it is: it gathers the non-player HumanUnits from World via PlayerUnitManager, records their start positions, and then checks that they move, shoot and use skills. In a 2x2 there are probably more bots per side, but the existing checks iterate over all bots, so they should still hold. I'll update the summary comment to describe the 2x2 bots mode.